The hero shop test for skin filtering also checks that tapping a skin toggle shows that skin and that the arrows carry on from it. It should cover only the leaving-out of missing or out-of-range skins, so that a failure clearly points at that behaviour.

The test SkinsMissingFromTheListOrPastTheTogglesAreLeftOutAndATappedSkinMovesTheArrowsOn does two jobs. First it steps the card five times with ListItemHero.OnClickRightArrow and asserts that the card's referencedHero ends on "hero_905_soldier_extra". That is the filtering check. Then it sets the second entry of skinToggles to on and expects "Soldier (Arctic)" on screen. After one more right-arrow step it expects "Soldier (Desert)". That tail depends on how the toggle's change handler and the arrow index interact, which is a separate concern. When it breaks, the test's failure says nothing useful about filtering.

I'll cut the toggle-and-arrow tail and the comment that introduces it. I'll also rename the test to SkinsMissingFromTheListOrPastTheTogglesAreLeftOut, so the name matches what it now asserts. The setup, the loading-canvas check and the five-step walk ending on the extra soldier stay as they are. The test should still pin that the walk skips missing and out-of-range skins and lands on that hero ID. Whether the toggle-driven navigation needs its own test is a separate question that still needs a look.